In the INA query view code, local variables carry generic names such as text, flag and num. The same name often holds quite different things: a creation timestamp, an update timestamp, a description, a field name or a member text. That makes the date-parsing and fallback logic harder to read and review. I want these locals renamed to say what they hold. Behaviour must stay exactly the same: same parsing formats, same fallbacks to the current time or to the name, same lookups.

In this class, the creation-date getter reads "CreatedOn" from jsonCube into a local called text. If that value is non-null and non-empty, it parses it with INAConverter.getDateForString using "yyyy-MM-dd HH:mm:ss" and caches the result in createdOn. Otherwise it falls back to a new Date. The update-date getter does the same with "LastDataUpdateOn" and updatedOn. getText reads "Description" into another text and returns it when it is non-empty, otherwise getName(). Three methods use one name for three different meanings. That is the readability problem.

I'll rename these locals to createdOnText, updatedOnText and description. Renaming is all I do. I don't pull the repeated null-or-empty check and parse into a helper, even though the two date getters invite it. That would change structure, and this is a naming cleanup that should be trivially reviewable. The conditions stay as they are: non-null and Length != 0, the same format string, the early return, the cached field and the fallback.

The same cleanup applies elsewhere. In the result-set value conversion, text becomes valueText, and it is still truncated to the pattern length before the millisecond reparse. In the key-conversion code, flag and num become matches and length. In the member-cache loop, text becomes memberText. In INACartesianProduct, text becomes fieldName, with its substring and key-attribute-then-name lookup unchanged. Other files probably need the same treatment, and each still needs a look. Because nothing observable changes, existing tests should pass as they are. A useful pin is a test for these getters: a valid "CreatedOn" string parses to the expected date, an empty or missing one yields a non-null date, and getText falls back to getName when "Description" is empty.